On the group editable users page, loading the selected owners list goes wrong in two cases. If a refresh is requested while a load is still running, the newer request is lost. If the load fails, the error is ignored. The list should reload when a refresh is pending, and a failure should show the error to the user.

Right now the RunWorkerCompleted handler of bwOwnerTransfer throws away its event arguments. It goes straight to reading TmpOwnerList and setting pgrSelectedOwners.TotalRowCnt from the first row. Two things go wrong because of that. A failed DoWork leaves an Error that nobody sees, and the UI shows stale or empty data. And OwnerLoadParams.NeedRefresh is probably set when a refresh comes in while the worker is busy, because RunWorkerAsync can't start again then. Nothing acts on that flag at completion, so the later request is dropped.

I'll take the args and check NeedRefresh first. If it is set, I restart the worker and return. There's no point showing or reporting a result that is already out of date. I still need to confirm that the starting or DoWork code clears NeedRefresh, otherwise this loops forever. If there is an Error, I hide dplSelectedOwnerRefresh, show the message through frmMain.GetConfirmation as a tOk/tError dialog, and return before TmpOwnerList is read. Tests should cover a refresh raised during a load, which must end up running a second load, and a failing load, which must show the dialog and leave the pager alone.